MatchChromaHueView keeps its job, scan index, view type, graph layout, press side, graph list and title/no-data labels private. That makes it impossible to subclass the view to reuse its graph handling with a different layout or behaviour. Those internals should be reachable from derived views.

Right now MatchChromaHueView holds its state in private fields: m_job, m_scanIndex, m_viewType, m_graphLoc, m_graphSize, m_pressSide, m_graphList of SpotDeltaLabGraph, and the titleLabel1 and noDataLabel controls. A derived class can't read or adjust any of these, so a specialised variant would have to copy the whole control. I'll change these members to protected. I'm leaving m_selectedSolidName and m_refName private, because a subclass probably doesn't need them. I'm not adding properties for now. The fields already exist with these names, and I want a small, mechanical step. The graph class's m_clickRectList is being opened to subclasses in the same way.

Nothing changes at runtime, because initial values stay the same (null, -1, ViewType.Normal, an empty list). The designer-generated InitializeComponent should still compile against protected labels, but I should check that the designer doesn't reset their modifiers. The other files also rename enum members (DeltaEFormulaType, the Konica SDK values), so the build must pass against those. A test can simply derive from the view and check that it can read m_graphList and the labels.